The free-text search bar feeds two features: filtering the table and marking matches in it. Each builds its search settings (pattern, chosen columns, case sensitivity, search mode and criterion) and validates the pattern on its own. The two copies have already drifted. Marking names the wildcard-contains mode explicitly and keeps default settings when no mode matches, while filtering falls back to Contains. Both features should read the search bar the same way and validate patterns by the same rules, so a change to a search mode cannot affect one and not the other.

Today the filter path first rejects an empty pattern with T_TableFreeTextSearchEmptyPattern. It then creates a FreeTextFilterSettings from GetTableSearchColumnNames, txtSearchPattern.Text and the case button, and sets Mode and Criterion by checking regex, then wildcard, then condition, with a final else that sets Contains. Next it runs CheckRegex, CheckWildcard or CheckCondition to match the mode. On an exception it shows T2_SearchPatternCheckFailed with the pattern and the exception message and returns null. The markup code in the other part of the view repeats all of this with fully qualified criterion names. It checks wildcard-contains explicitly and has no else, so when no mode matches it keeps whatever defaults the settings object carries. Its catch is different and shows no formatted message.

I want to split this into two private helpers that both call sites use. One builds the settings from the search bar. The other validates the pattern and throws on an invalid one. Each caller keeps its own error handling. The filter path still shows the formatted message and returns null, and the markup path keeps its bare catch. A single method that both builds and reports errors would not fit the markup path, because it handles failures differently. That is why I keep building and checking separate rather than having markup call the whole filter method. I make the check static because it only touches the settings passed to it.

For the unified builder I follow the markup version's branch order: regex, wildcard, wildcard-contains (mapped to Contains mode and the Contains criterion), then condition. There is no catch-all. This changes one case for the filter path: if none of the mode predicates is true, the filter no longer forces Contains and gets the object's defaults instead. I still need to look at what FreeTextFilterSettings defaults Mode and Criterion to, and whether the mode box can ever be in a state where no predicate holds. If the defaults are not Contains, that case needs a deliberate decision rather than being left as it falls out. Wildcard-contains itself maps to Contains exactly as the old else did, so that mode behaves as before in the filter path.

Apart from the markup call site, nothing else should need to change, because the error strings and check methods are reused as they are. A test should do three things. It should set each mode and assert that Mode and Criterion are the same for filter and markup. It should feed an invalid regex, wildcard and condition pattern and confirm the filter path returns null with the pattern-check message while markup falls into its catch. It should confirm that an empty pattern is still rejected before any settings are built.